In the category property list, scrolling loses what users typed. A reused row shows an empty value field instead of its own entry, the price field can show another row's value, and the earlier row's stored value can be wiped. Each row should show and keep its own value.

Right now the bind step clears CategoryPropertyValueInput.Text to "" while the holder's CurrentProperty still points at the entry in ResultProperties from the row it last showed. The input's change handling probably writes through CurrentProperty, so clearing the text likely erases the previous row's value. It also means a row coming back into view shows blank rather than what GetProps will return. PriceValue is never reset at all, so it keeps stale text.

My fix is to set CurrentProperty to null before touching the inputs, so any handler firing during bind has nowhere to write. Then I fill both CategoryPropertyValueInput and PriceValue from ResultProperties[position].Value. Simply deferring the clear would still lose the value, so loading the stored value is the right move. This assumes ResultProperties lines up index for index with _Properties, and a null Value should just show as empty. A test should enter values, scroll far enough to recycle holders, scroll back, and check that each row shows its own value and GetProps returns them unchanged.